The single-rounded-corner shape renderer no longer builds against the current shape model. It still reads the adjustment values and the corner orientation through member names that the shape type probably no longer exposes. The renderer needs to compile again and draw these shapes exactly as before: the same corner radius from the first adjustment value, the same default when there are no adjustments, and the same outline and text insets for each orientation.

Right now both the path builder and GetTextBounds do the same thing. When the shape's adjustment object is non-null and its value list has at least one entry, they take the first entry, multiply by the shorter side of the bounds and divide by 100000f to get the radius. Otherwise they fall through to the else branch. After that they switch on the shape's orientation, with case 1 and the other cases choosing which corner is rounded and which edges get insets. All of this goes through Shape.Adjustments, Adjustments.Values and Shape.Orientation. On the current shape type that data probably sits under class394_0, its arrayList_0 list, and int_10. I should confirm that against the type itself. The names are unclear, but they are what the model offers now.

I could put back Adjustments and Orientation as forwarding members on the shape type. The sibling renderers, though (the two-corner one, the plus and frame-like shapes, ShapeRenderer3), are moving to the new member names directly. I'll do the same here so every renderer reads the model one way and nothing adds a second access path that can drift. This is only a rename. The null check, the Count > 0 guard, the 100000f scale and the switch cases stay as they are.

The edge cases stay the same: a null adjustment object, an empty list, and a zero radius, which skips the rounded-corner points. For tests, I'd check that a given first adjustment value gives the same radius and outline for each orientation case, and that text bounds get the same insets before and after.